Saving and syncing items with the database misbehaves in several ways. If the database connection drops while the client waits for a sync callback, it waits forever. When several items sync together, the wait ends as soon as the first item comes back rather than when all are processed. A queued, non-forced item update can apply to the wrong item if the list changes before it runs. Items that only ever lived locally are never saved and stay disabled after a save. Syncs should finish reliably, hit the right items, and leave local items saved and usable.

Both callback waits, the single-item one and the multi-item one, set waitForCallBack to true in their catch blocks. The comment calls this "connection with database lost". That makes sense for one poll, but nothing ever ends it, so a lost connection hangs the wait for good. SyncStart is already there, so I will bound the retry with it. The single-item wait keeps waiting only while at most 15 seconds have passed. The multi-item wait scales the limit with SeparateItems.Count at 15 seconds per item, capped by Math.Min at 60. A timeout stays simple and keeps the current "assume not updated" behaviour for short outages. Anything that runs after the wait gives up probably needs a look, so the item is not left marked as pending.

The multi-item check has a real logic error. waitForCallBack enters the loop true and the iterator assigns !Processed[it]. The loop therefore exits on the first processed item with the flag false, which ends the wait early. I will start the flag at false and loop while it stays false. The loop then stops on the first unprocessed item with the flag true, and finishes false only when every entry in Processed is true. The loop body stays empty. The comment needs rewording to match, because it is already wrong today. A test should cover three cases: no items processed, some processed but not the first, and all processed. Only the last should end the wait.

In the non-forced path, the queued lambda captures index i, and the existing comment admits that inserts or removals can shift it. The forced path uses WaitFor, so I leave its captured index alone and drop the comment there. For the queued case, the closure looks the index up again by Overview.ID when it runs. If the item is gone it does nothing, instead of updating whatever now sits at that slot. A test should queue an update, insert an item before it in Items, and check that the right item gets updated. It should also cover removing the item before the queue runs.

In the save routine, items fall into the edit, delete and remove lists. An item that was never on the database and still isn't falls through without being collected. So it gets no ExecuteLocalSave and its Model.IsEnabled probably stays false. I will collect those items into their own list and treat them like the delete-on-database case, minus the DeleteOnDatabase call: save locally and re-enable. A test should save a purely local item and check that it persists and is enabled afterwards.